Several methods in this form declare a local `DbProcessHelper` helper object whose variable name is exactly the same as its class name. Reading calls like `DbProcessHelper.getActivePhid()` or `DbProcessHelper.updateDSForSync(...)`, a maintainer cannot tell at a glance whether it is a static call on the class or an instance call on the local. This is part of a wider pass to give locals clear, conventional names across the UI forms. Each of these locals should have a name that is plainly a variable, and every method should behave exactly as it does today.

Four methods each create their own helper with `new DbProcessHelper()` and name the local `DbProcessHelper`, the same as its type. They are `button1_Click`, the method that calls `updateDSForSync(ds, syncLocId)` when `DataRevSystem == "0"`, the method that builds the `locsec.brpfix` query from `getActivePhid()`, and `genXmlFilename`. C# resolves a member access on such a name to the local when the local's type matches, so the instance calls work today. But the code reads as if it were calling static methods, and anyone editing nearby has to stop and work out which binding applies.

I will rename the local to `dbProcessHelper` in each of these methods and update each use of it. I am keeping the class name and the lower-camel form so it matches the other renames in this pass, such as `curDir`, `drive`, `isFile` and `strFieldList`. I could reuse the name `helper` that another form already uses, but tying the variable name to the type keeps the intent obvious in these longer handlers. I could also share one field across the form, but that would change object lifetimes, and it is more than a rename should do. Each method keeps its own fresh instance.

The risk is missing a use. After the rename, any leftover `DbProcessHelper.something` inside one of these methods binds to the class. If `something` is an instance member, the build fails, which is the safety net I want. If a static member with the same name exists, the call would compile quietly, so I still need to check each method body carefully. In `button1_Click`, the local appears only at its declaration near the top of the method. I need to look through the rest of that handler to find where it is used, if it is used at all. The `objDbProcessDataHelper` locals next to it are already conventionally named, so I leave them alone. The comment in `genXmlFilename` about the `<year>\<phid><MM><DD>.XML` layout stays accurate, because only the variable name changes.

To verify, the project must build cleanly, and the behaviour must be unchanged. For a fixed `dtpTdt` date, `genXmlFilename` should return the same path as before. The brpfix query text should still embed the active phid. The sync path should still call `updateDSForSync` only when `DataRevSystem` is "0". A quick manual run of the button handlers against a valid connection string would confirm that nothing else shifted.